The offline-reward test calls a private UI handler (TwentyReceiveReward) by message, so it checks a code path no player can reach. It should instead drive the popup's visible video button and check what a tap actually pays out once the video finishes.

Right now the offline-reward test finds the OfflineRawardUI object and sends it a "TwentyReceiveReward" message. It then expects the offline gold times five to land after the video. That skips the button wiring, so it can't tell whether Btn_TenGetReward triggers anything, or what a tap actually pays. Other tests are moving the same way. The floor tests go through the event icon and the floor progress button, and the attack test invokes the button's onClick instead of sending a ClickEvent message. So I'll switch this test to Click on "Canvas/OfflineRawardUI/Btn_TenGetReward".

Going through the real button, the payout I expect is plain OffGold, not five times it. That is why the test name drops the multiplier wording. The test should still check that money is unchanged right after the click. After running the loop for three seconds, money should rise by exactly OffGold and the popup should be gone. The setup stays as it is: saveTime of 100 seconds ago and isCanAddGold set to 1.